Tests that open forms such as the study query fail to find files like Query/x.xml under xunit on Mono. The test domain's ApplicationBase lacks the trailing directory separator the running program has, so the appended paths break. Tests should resolve them as the program does.

The forms build file paths by appending relative parts such as Query/x.xml straight onto the domain's ApplicationBase. When the program runs normally, that base ends with a directory separator, so the join works. Under xunit, the test AppDomain is given an ApplicationBase without the trailing separator. The appended path then runs into the last directory name, and loading the query XML fails. I'd rather not touch every form's path concatenation just for the tests. Instead the test domain should look like the real one. Mono keeps the domain's setup in the non-public SetupInformationNoCopy property. The public SetupInformation probably hands back a copy, so changing it would have no effect. I fetch that property by reflection and append Path.DirectorySeparatorChar only when the base doesn't already end with it. That way a base that is already correct stays as it is.

For this to run before any form touches the path, I put it in a static readonly bool initializer in the tests class. The comment says it runs alongside the other static fields there. A test should open a form that reads a Query file, for example adding a condition in FStudyQuery, and check that the file is found under the test runner.